The web-site test fixture starts the site as soon as its config is written. A derived fixture therefore cannot seed ERP data the site depends on, such as the company's CNPJ or its default register cost centre, because the site caches company parameters at startup. Derived fixtures need a way to put that data in place before launch.

Right now the fixture's setup does these steps in order: it writes the config JSON with the MariaDb credentials, picks a free port, and starts the site through Site("start", …) with the virtual directory. Any data a subclass inserts later arrives too late. The site has probably already read and cached the company parameters by then, so the SOAP service would compare against a stale CNPJ or miss the register cost centre. I want a hook that runs after the database is configured and before the site starts.

I'll add a protected virtual method that does nothing by default, next to DiretorioVirtual, and call it right before FreePort and the site start. Making it virtual, rather than a constructor argument or list of SQL, lets the PDVWeb fixture run any preparation it needs, for example through its Execute helper. Fixtures that don't override it behave as they do today. A test should confirm the seeded CNPJ and cost centre are visible to the running service.